The item-job test for the Tiến sĩ covers drilling a hole in Mũ tân binh and inserting a Ngọc đỏ, but not gem combining. The character's five Ngọc đỏ cấp 1 can be merged into one cấp 2 under "Nhập ngọc", and nothing checks that this works end to end through the real dialog. I want the scenario to run drill, then combine, then insert the combined gem. It should confirm that the helmet ends up with the cấp 2 gem and that no loose cấp 1 or cấp 2 gems are left in the bag, so regressions in combining get caught.

Right now J29_DrillAndInsertGem scripts two visits to NPC 4. The first uses "Đục lỗ" and ends with the "Đục lỗ thành công." screen. The second goes down two menu entries to "Đính ngọc", places the helmet and one Ngọc đỏ, and inserts it. The test then asserts that bag[0] has option 16 with value 8 and that four gems of type 8 remain. The flow never touches combining, so the five starting gems are only consumed one at a time.

I'll extend the same test rather than add a separate one, because the interesting path is combine-then-insert: the cấp 2 gem has to come out of "Nhập ngọc" in a form that "Đính ngọc" accepts. Renaming it to J29_DrillCombineInsertGem keeps the name honest. Between drilling and inserting I add a visit that goes down three entries to "Nhập ngọc". The tab at 226,20 is probably the combine tab, and the slot and button taps put the gems in and confirm, ending on a screen that must show "Ghép ngọc thành công.". The insert visit then taps what is probably the "Đính ngọc" tab at 82,20 before the same slot and button taps as before. This matters because the dialog now seems to remember or share tabs, so I shouldn't rely on it opening on the right one.

There are now three screens, so the split indices shift. Drilling stays at s[1], combining goes to s[2], and insertion moves to s[3]. The final state should show option 16 with value 9 on bag[0], which ties the inserted gem to the cấp 2 type. There should be no item of type 8 or 9 left in the bag. That checks that combining takes all five cấp 1 gems and that inserting takes the single cấp 2, with no zero-quantity stacks left behind. The xu assertion stays at 500. That pins that combining costs no xu, or at least that the expected balance after all three steps is unchanged, so I should confirm that against the server's combine cost.

The tap coordinates for the combine slots (694,502 then 702,588, then 60,130 and 86,292) are the fragile part. They still need checking against the actual layout. If one is off, the failure will show up at s[2] rather than as a confusing later mismatch.